The style editor does not always show the style it is editing. The Bold, Italic and Underline buttons don't reflect the loaded font. The justify buttons are only refreshed along some load paths. The four edge toggles can keep checks from an earlier load. The "all borders" button can fire its change logic during load. Switching the Block checkbox between inner and block borders always pulls the colour from the block set and never reloads which edges are on.

When the editor opens, and whenever the user switches sets, every control should match the style exactly. Otherwise users see misleading state and can save changes they never made.

When the editor loads, it selects the font family and size in the combos and calls SetColorImages. Nothing sets m_btnBold, m_btnItalic or m_btnUnderline from m_font, so those buttons keep whatever state they had. The justify buttons are cleared and one is checked based on m_style.Align, but that code sits inside the same enclosing block as the border-style switch that sets m_cbBorderStyle. So alignment is only shown when that block runs. I want the three font toggles loaded next to the combos, and the justify logic moved out of that block so it runs every time. It keeps its current rule: Left or Center map to their own button, and anything else shows as Right.

The four edge toggles are only ever set to checked during load, never cleared. If an earlier load or the user left m_topBorder checked and this style has no top border, the old check stays. I'll clear all four before the block and inner paths run. In the non-block path, m_cbBlock is hidden but keeps its old Checked value. A hidden checkbox that still says "block" could later route the toggles to the wrong set, so I'll uncheck it before hiding it.

When all four edges end up checked, load sets m_allBorders.Checked to true. That probably raises its CheckedChanged handler, which would push a change back into the style as if the user had clicked it. The form already has an m_setStyle flag. I'm assuming it is what handlers check to skip work during programmatic updates; that is worth confirming in the m_allBorders handler. I'll set the flag around that one assignment rather than detach the handler, because detaching is more code and easier to get wrong.

SetBlockBorders is called from m_cbBlock_CheckedChanged with the new checked state, but it ignores its setBlock argument. It always loads m_style.BlockBorderTop.Color, so switching back to inner borders shows the block colour. It also never reloads the edge toggles, so after switching they still show the other set. I'll branch on setBlock. The block branch takes the colour from BlockBorderTop and checks each toggle when its block side style (m_topBorderStyleBlock and the others) is not None. The inner branch does the same from BorderTop and m_topBorderStyle and the others. Reading the per-side working fields instead of m_style keeps edits the user made before switching. I'll change the handler's comment to say the colour comes from the top border of the selected set.

Setting the toggles in SetBlockBorders probably raises their own CheckedChanged handlers. I need to check that those handlers only write into the per-side fields of the active set and don't alter the fields I'm reading from. Assigning SelectedColor may raise SelectedColorChanged, as the existing comment says, but that only refreshes icons and the preview. Only the top border's colour stands in for the set, which matches how load already treats colour.

Tests should open the editor on a bold, italic, underlined font and check the three buttons. They should cover each alignment, including one that isn't Left or Center, and check that exactly one justify button is set. They should open a style with borders, then one without, and confirm no edge stays checked. They should confirm that all four edges on at load checks m_allBorders without changing the style. For block styles, they should toggle m_cbBlock both ways, set only one side in each set, and confirm that the edge toggles and colour follow the selected set.